The compiled EF Core model still finds SRUpdate's Geolocation backing field by the compiler-generated auto-property name. The entity now stores that navigation in an explicit private field, `_geolocation`. The lookup needs to match so that field-mode access on this navigation keeps working when the compiled model loads.

Today the compiled model wires SRUpdate's Geolocation navigation with propertyAccessMode Field. For the fieldInfo it calls GetField with "<Geolocation>k__BackingField" using NonPublic, Instance and DeclaredOnly. That name only exists while Geolocation is an auto-property. The entity is probably moving to an explicit private field named `_geolocation`, so the lookup would return null. Field access for that navigation would then have no field to use and would likely fail when the model is built or first used. I am only changing the name string. The property lookup, the binding flags, PropertyAccessMode.Field, eagerLoaded and the other arguments stay as they are.

The same renaming happens across other compiled-model files, and the field names do not follow one convention. Location uses "geolocation", PersonBase uses "addressGeolocation", PMRuleUpdate uses "rule", MaterializedPath uses "path", and ServiceTerms uses "_paymentTerms". So I have to confirm the exact spelling in SRUpdate rather than guess from the others. A test should check that this reflection lookup returns a non-null field. A compiled-model load that reads and writes Geolocation on an SRUpdate would also cover it.